The offload test helper that writes the raw backup and translated CSV hands its tFileSave back to the caller through an out parameter, yet no caller ever uses that object. Every call has to declare a throwaway variable, and the xlsx section of the test then reuses that same variable for an unrelated object. That makes the test harder to read and suggests a dependency that does not exist. Please tidy the helper so it returns only the CSV lines. Keep what the tests check exactly the same, and make it clear where the workbook's save object comes from.

Today SaveCsv in the test class builds a tFileSave from Rec.bRawDataIn, sets iLowFreq, writes the raw backup, and produces the CSV lines. It also passes the tFileSave back through an out parameter. In the test body, a `tFileSave fileSave;` declaration exists only to satisfy that out argument. The FourDigits and SixDigits calls both fill it, and nothing reads it afterwards. Later the xlsx part overwrites the same variable with a new tFileSave for model "R4500S". So the out value is dead, and sharing one variable makes it look as if the workbook step depends on the CSV saves.

I could keep the out parameter and just discard it with `out _`, but that keeps a misleading signature for no benefit. The cleaner fix is to drop the parameter and make fileSave a local inside SaveCsv, since the helper is the only thing that needs it. At the call sites I remove the up-front declaration, and the xlsx section declares its own local tFileSave where it first needs one. I'll add a short comment there noting that it mirrors what SaveOffloadData does for an .xlsx name, so the separate construction reads as intentional.

Scope is limited to this test file, because SaveCsv is a private static helper. I still need to check the other tests in the file for any caller that passes the out argument. Once the outer declaration is gone, the new local `fileSave` in the xlsx block cannot clash with another variable of that name in the same scope. Nothing in the helper's behaviour changes: same constructor arguments, same iLowFreq, same raw path naming by format.

The assertions stay as they are. The FourDigits CSV should still contain the frequency-offset and signal pair of every record but the last and match Recover. The SixDigits CSV should still contain ",150100,50," and round-trip. The workbook checks should still treat it as a zip package. The test only needs to compile and pass unchanged, which confirms the refactor kept behaviour the same.